The event inclusion/alteration form uses mask kinds and a screen identifier that are being retired in favour of one consolidated display-mask set shared across the solution. Until it follows, the form won't build, and its combo boxes would format codes inconsistently with the rest of the system. Process numbers, work-site and department codes, preliminary-admission CPFs, employee codes and accident times should use the same formatting as the other screens. The "Alteração/Retificação" operation should be offered on the mensageria consultation screen, still excluding S1295, S1298 and S1299.

Right now this form picks, in its initial setup, which operations to list in OperacaoComboBoxEdit. It always adds "Inclusão"/"Original" with value "1". It adds "Alteração"/"Retificação" with value "2" only when Parametro.TelaCargaInicial is TelaCargaInicial.Movimento and the event is none of S1295, S1298 or S1299. Further down, the method that fills the dependent combo boxes formats each code through Mascara.Aplicar. It uses NumeroProcessoCNPJUniao for process numbers when the option is "2", ObraDepartamento for Obra and Departamento, Cpf for CpfAdmissao, a length-based choice between IdentificacaoLotacao and EmpregadoMatricula for Funcionario, and HoraMinuto for HoraAcidente.

The cause is that the mask handling is being rebuilt as a single Mascara class in eSocial.Model. Its TipoMascara cases are IdEmpregador, CPF, CNPJ, CAEPF, EmpresaFuncionario, Departamento, Telefone, ProcessoBeneficioINSS, ProcessoJudicial, Competencia and Hora. The old names this form uses aren't in that switch, so the calls have to move. In the other form the mensageria flag now compares against TelaCargaInicial.ConsultaMensageria. I'll point the retification condition here at ConsultaMensageria too, keeping the three-event exclusion exactly as it is. I still need to confirm which screen value the callers now pass into this form, so the option doesn't silently disappear where it used to appear.

The mapping is mostly direct. The judicial process number goes to ProcessoJudicial, which fills "0000000-00.0000.0.00.0000". Obra and Departamento both go to Departamento, which shares the "000.000" pattern with EmpresaFuncionario. Inside the Obra case, a kind named Departamento reads oddly. Still, the formatted output is identical, and adding a separate alias just for obras seems unnecessary. CpfAdmissao goes to CPF and HoraAcidente goes to Hora. The "-" placeholder that becomes "N/A" stays outside the mask call.

Funcionario needs more thought. Six-character codes go to EmpresaFuncionario ("000.000"), and everything else goes to CPF. The alternative would be keeping some matrícula-style mask, but the new set has no such kind. So the non-six-length branch becomes CPF, which probably reflects workers identified by CPF in those events. AplicarPadrao only uses a pattern whose digit count matches the value, and the class comment says a value that doesn't fit comes back as it came. So a code that isn't 11 digits falls through unformatted rather than being mangled. That is acceptable, though I want to check which lengths BuscarCodigosFuncionarios actually returns.

The same mask-kind changes are needed wherever the old names appear. The BLL building estabelecimentos (EmpresaFuncionario, CNPJ/CAEPF, Competencia) and the main form title (Competencia) are already moving. Any remaining references, in this file or others, will show up as build errors and need the same treatment. Values go in as Value unmasked, so lookups like BuscarValorCampo keep working off raw codes.

A test should check these cases:
- A 20-digit process number under option "2" comes back judicially formatted, and under other options stays raw.
- A six-digit obra or department code reads "000.000", and "-" still shows "N/A".
- An 11-digit CPF gets the CPF mask.
- A Funcionario of length six versus eleven picks the right pattern, and an odd length passes through unchanged.
- The accident hour renders through Hora.
- Retification is offered on the consultation screen but not for S1295, S1298 or S1299.